The appointment form loses validation errors. When one code box is checked, such as the specialist, institution, service, salesperson or project code, the error markers on every other box disappear. After an existing appointment loads, only the last check's error may remain, so users can save data that has invalid codes. Opening the form to update an appointment also checks the project code before the general parameters are read. Loading an appointment with no cancellation date keeps the previous record's date on screen. Each box should keep its own error, and loaded fields should match the record.

Each of beUzman_Validated, beKurum_Validated and beHizmet_Validated starts with dxErrorProvider1.ClearErrors(). The success branches of bePlasiyer_Validated and beProje_Validated also call it. ClearErrors wipes every editor's error on the provider, not just the one being checked. So when a user tabs from an invalid specialist code to a valid institution code, the specialist's marker vanishes. The same happens when the appointment loads: the handlers run one after another, and each clears the errors the earlier ones set. The form can end up looking clean while holding bad codes.

The narrow fix is for each of these handlers to clear only its own editor, using dxErrorProvider1.SetError(editor, string.Empty). The existing logic can then set that editor's error again if the check fails. I am leaving beCariKodu_Validated alone. It still clears everything, so in the record-loading block I will call it first, before the Uzman, Kurum and Hizmet handlers, and add a comment saying why. Plasiyer and Proje still run last and only when they hold a code. Changing beCariKodu_Validated as well would be tidier, but I would rather not touch its behaviour without looking at what else depends on it. Reordering the calls gives the right result during load.

The update constructor sets beRandevuNo.Text and calls the Validated handler directly. That handler runs before Load, and it can reach beProje_Validated when the loaded row has a project code. The field comment says beProje_Validated reads ProjeKoduBosGecilsin from _genelParametreler, but that field is only assigned in RandevuFormu_Load. On this path it is probably still null when the handler reads it. I will read it with _parametreIslemleri.GenelParametreOku() in the constructor, before the handler call, and update the field comment to name both places. Load still assigns it too. Reading it twice is harmless, and keeping both avoids depending on which path ran first.

When the row's IptalTarihi is empty, the loading code skips deIptalTarihi entirely. If the form already showed a cancellation date from an earlier record, that date stays and looks like it belongs to the new appointment. I will add an else branch that sets deIptalTarihi.EditValue to null, and correct the comment. Convert.ToString turns a database null into an empty string, so both DBNull and an empty value take the new branch.

There are a few edge cases. bePlasiyer_Validated still has no clearing at the top, so a failing code sets its error and a passing one clears it, which is consistent. The comment there should say "this editor's error" rather than "all errors". beHizmet_Validated still fills txtHizmet before checking. Clearing its own error first does not change that order.

A test should load an appointment with an invalid specialist code and a valid institution and service. The specialist's error should still be shown after loading. A second check is to validate one box after another with a failing code in the first; the first error should stay. Loading a record without a cancellation date after one with a date should leave deIptalTarihi empty. Opening the update form for an appointment with a project code should run the project check without failing on missing parameters.